The saved trouble codes file carries XML doc comments on the SavedTroubleCodes class and the SelfHelpItem record. They mostly restate the names and can drift from what the code does. Drop them so the file reads cleanly, with behaviour left exactly as it is.

SavedTroubleCodes has a summary calling it the user's memos and explanations, "kept per code in a file under the app data folder". The loader I can see deserializes a single file at FilePath into a Dictionary<string, (string, string)>, or an empty one when the file is missing. So "per code in a file" is loose wording for one file keyed by code, and it is the kind of text that goes stale. The param tags on SelfHelpItem only repeat GroupingName, FixedName and FixedValue in other words. I'd rather delete both than reword them, because correct wording would still just mirror the names.

This is comment-only. The Gate semaphore, the load logic and the record's signature stay as they are, so no test needs to change. One thing still needs a look: if the project builds documentation output with missing-comment warnings treated as errors, the build settings may need adjusting. The same cleanup probably applies in the other files being touched.